When a budget (presupuesto) is saved through the Presupuesto class, there is no way to record which payment method (forma de cobro) the customer chose. The PRESUPUESTOVENTAS row holds currency, seller, payment modality, shipping address and price list, but not the payment form. Later steps that turn a budget into a sale therefore cannot know how it was meant to be paid. The payment form should be stored with the budget when one is given. Existing callers that do not know it must keep working unchanged, with no edits on their side.

The insert routine in Presupuesto takes a long list of positional parameters, the last of which is codLista. It builds one T-SQL batch. The batch computes @CODIGO and @NUMEROCOMPROBANTE, inserts into PRESUPUESTOVENTAS, then updates DETPC.ULTIMO for the IP, company, branch and voucher. The INSERT column list ends with DIRENVIO and CODLISTA. codLista is concatenated into the VALUES clause rather than passed as a parameter. There is nothing for a payment-form code, so the budget loses that choice even when the screen has it.

I want to add a trailing Optional codFormaCobro As Long with a default of 0. This function probably has several call sites, and a new required parameter would force me to change all of them at once. Other classes in the project are taking the same approach right now: PresupuestoVenta.insertar makes its trailing parameters Optional, and Modificar and Devolucion gain trailing Optional parameters, so this fits the pattern. To put the value into SQL I will follow the local convention for numeric codes. codLista, codvendedor and estado are all concatenated into the string, so I add CODFORMACOBRO to the column list and append codFormaCobro the same way. Because it is a Long, the text produced is always numeric. I could move it to a SqlParameter, but that would be the only numeric code handled differently in this statement, so I am leaving that for a wider cleanup.

The default of 0 matters. Older callers will write 0 into CODFORMACOBRO, not NULL. I still need to confirm that the CODFORMACOBRO column exists in PRESUPUESTOVENTAS in every deployed database, because the INSERT will fail otherwise. I also need to check whether anything reading the column, such as a join to a payment-form table, treats 0 as "none" rather than expecting NULL. The screen that creates budgets still has to be updated to pass the selected code; until then every row gets 0.

A test should insert once with a specific codFormaCobro and check that the column holds that value. It should insert once without the argument and check that the column holds 0. It should also check that the numbering update on DETPC and the returned code behave exactly as before.